The label-printing code for declarations is cluttered with redundant conversions. Every size and offset computed with ToHoInch is wrapped in an explicit Int32 cast, even though the helper already returns an integer. The helpers themselves store their result in a throwaway local just to return it. The same pattern shows up in the sibling printer classes, including a leftover unused variable in the text-wrapping code. I want this noise removed so the conversion code reads clearly. Every computed value must stay exactly the same: page size, margins, barcode dimensions, offsets and rounding behaviour.

Right now the static fields BCw, BCh, topLeftOffset, topOffset, prored and manjiprored are each built as an Int32 cast of a ToHoInch call. So are defaultPageSize and defaultMargins. Both ToHoInch overloads already return Int32, because each one does Math.Round on millimeters divided by 0.254 and casts to Int32. The outer casts therefore do nothing. The literal arguments 44, 7, 1, 0, 50 and 40 are all integer literals, so overload resolution picks the Int32 overload. That stays true once the casts are gone, because a cast on the return value never affected which overload was chosen.

Inside the Int32 overload there is an explicit widening to Double before dividing by 0.254. Dividing an int by a double literal promotes the int to double anyway, so I can drop that cast and return the rounded value directly. This leaves both overloads with the same body, and I collapse the temporary hoInch local into the return statement. I considered merging the two overloads into one Double version, but I'm leaving both in place. Their existence is part of the class surface, and other callers may rely on them, so I'm keeping the change purely cosmetic. The same tidy-up belongs in the other printer classes: the int/double ToHoInch pair, the ToDots pair that multiplies by DPI, and the unused L local in the wrapping routine, which nothing reads.

The risk here is only a change in numbers. Math.Round uses banker's rounding by default, and none of that changes, because the expression being rounded is identical. To pin that down, a test should check that ToHoInch gives 173 for 44, 28 for 7, 4 for 1 and 0 for 0, as the documentation comments state. It should also check that the default page size is 197 by 157 with all margins zero. If tests can't reach the private helpers, comparing the page settings before and after is enough.